In the first mission tutorial, if narrative text is hidden at pause, the well-done-mortar step never unsubscribes from the wave-end event. Every later wave end then restarts the wait for the air-support popup, so it can come back after the player has dismissed it, even through to victory. The handler should fire once in both modes, and a test should cover both modes.

In `TutoFirstMission.DisplayNarrativeWellDoneMortar`, the handler removes itself from `OnWaveEndEvent` only in the else branch, where it shows the well-done text. When `shouldHideNarrativeAtPause` is true it skips the text and calls `Wait(_timeBeforeAirSupport, DisplayPopupTutoAirSupportIncoming)`, but it stays subscribed. The comment there admits that every later wave end restarts that wait. So the air-support popup can be scheduled more than once in the hide-at-pause path. The fix is to unsubscribe at the top of the method, before the branch, so both paths run it once. The else branch then only shows the text and starts the wait. Adding a second unsubscribe to the if branch would also work, but one call before the branch is simpler and harder to get wrong later.

For the test, I'll turn the mission walkthrough into a theory over `hideAtPause`. I set `tuto.shouldHideNarrativeAtPause` after the first dismiss. With hiding on, the well-done text never shows, so after the mortar kill the wait condition has to accept "MoreEnemiesMortar" still being the current line instead of "WellDoneMortar". At the end, after reaching "Victory", I check that "AirSupportIncoming" is no longer shown. That check is what pins down the bug: a leftover subscription would re-trigger the popup on the final wave ends.